The login/sync code in UDPMain is hard to read. A local holding the device-time legality check has a meaningless name, and the sync-data loop compares behaviorType against a bare literal 4. Maintainers want both to state their meaning without changing any behavior.

Two spots in UDPMain hide their meaning. In the login path, the result of SystemTime.GetTimeLegal() goes into a local called `tt`. The comment above explains that an invalid device time clears the pending sync behaviors and stops login. The variable name carries none of that. I'll rename it to `isTimeLegal`. The negated check then reads as exactly what the comment describes. The bubble hint, the syncBehavior.Clear(), and the rest of that branch stay untouched.

Later, the loop after CusLevelMgr.InitPath() checks `behaviorType == 4` and then reads param[0] and param[1] as old and new file names, so this is the level-save behavior. The BehaviorType enum probably already has that member as SaveLeve. The name is misspelled, but renaming the enum would touch other code, so I'll reference it as it is. I cast it to int because behaviorType is compared as an int. I still need to confirm that SaveLeve's value really is 4. If it isn't, this stops being a readability fix and changes behavior. A test should pin that a behaviorType-4 entry is still handled as a save-level rename.